The rule-creation and rule-details windows take their owner handle from the rule repository's parent-window property, but the view model still uses that property's old casing. It should use the repository's current name, so the project builds and both windows stay owned by the host window.

Both window-opening paths in this view model, for _ruleCreationWnd and for rWin, have an else branch. That branch wraps the window in a WindowInteropHelper and sets its Owner to NewRuleRepository.Instance.QbParent. The repository's handle property is probably being settled on the QBParent casing alongside the other model changes. If so, these two references no longer resolve, and the view model stops compiling. I will point both at QBParent and leave the rest of each branch alone, including the reopen-guard handling. I could add a QbParent alias on the repository instead, but that keeps two names for one handle and invites the same drift again.

Other callers of the old name elsewhere still need a look. A check should confirm the build succeeds. In the hosted case, it should also confirm that both the creation window and the details window get the repository's parent handle as their owner.